Indexed queries over a nullable key disagree with plain LINQ. In C#, comparing with null is false, so `r.Score < 3` never matches a resident whose Score is null. The indexed path returns those residents anyway, because the index keeps null keys and a range scan picks them up. An OR of two ranges that together cover every value does the same. Separately, a query that groups after two merged `where` filters and sorts groups by something other than the key seems to go wrong. Indexed results should always match LINQ-to-objects.

The scan operators answer a range with `FindGreater`, `FindLess` or `FindBetween` on the index scanner. The index orders null keys first, so for an `int?` key, "less than 3" starts at the bottom and takes in every null. Two more paths have the same problem. When the two rays of a union meet, the code returns `GetScanner().All(...)`, which holds the nulls. `CompareKeys` builds a residual test with `Comparer<TKey>.Default`, which also treats null as smallest. So the bug is not in one place: each path that turns a comparison into index work has to drop null keys when `TKey` is a nullable value type.

I would fix it in the scan operators rather than rewrite the predicates earlier. I plan to detect a nullable key once, and to wrap the key predicate so it rejects null. A limit that is itself null gives an empty result. When the rays meet over a nullable key, the union falls back to merging the two scans instead of taking everything. `CompareKeys` needs explicit not-null checks on both sides. Equality is different: `Score == null` must still find the null rows, and the test should pin that down too.

For the grouping, the optimizer clones a grouping over its new source but passes along the same `Keys` and `KeyBuilder`. A key component probably belongs to one grouping only, so sharing it between the original and the clone can break once two `where` clauses are merged into one. The clone should make its own copies of the key components. I still need to look at what `Clone` does with them.

For the tests, I would add a nullable `Score` to `Resident`, null for every fourth item and `i % 9` otherwise, so zero also appears, and index it. `Run` probably counts how far the indexed query differs from the plain one, so each case expects 0. The cases are: a single upper range, `Score < 7 || Score > 2` for the meeting union, and `Score == null`. For the grouping, I would add a query with two `where` clauses on `Age`, grouped by `City`, ordered by `g.Count()` then key, and compare it with the plain list.